OracleSQLResult's finalizer calls the public Dispose, so during garbage collection it touches and disposes ExecuteSQL and GridResultControl, which may already have been finalized or may belong to the UI thread. The finalizer should clean up only what is safe, and explicit disposal should still release everything and skip finalization.

Today the finalizer ~OracleSQLResult simply calls Dispose(), which disposes ExecuteSQL and GridResultControl and nulls them out. On the finalizer thread those managed objects may already have been finalized, and GridResultControl is a control, so disposing it off the UI thread is probably unsafe. Also, because Dispose never calls GC.SuppressFinalize, an object disposed explicitly still sits in the finalization queue for nothing.

I'll use the standard dispose pattern with a private Dispose(bool disposing). The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). The finalizer calls Dispose(false). Only the disposing branch touches ExecuteSQL and GridResultControl. The disposed flag is still set on both paths, so repeated Dispose calls stay no-ops. Since the class has no derived-class story in view, private rather than protected virtual seems fine, though subclasses still need a look. A test should check that an explicit Dispose disposes both members and a second call does nothing.